When Binding's first attempt to post blank StuExer records fails, its catch block tries the same posting again without a deadline. If that second attempt also throws, the exception leaves Binding and reaches whoever called it. Binding should not throw in that situation. The grid should simply be emptied, so that a repeated service failure does not surface as an error to the caller.

Inside Binding's catch block, the code calls myWriteSysService.GetExerByClassSetId again. For each TeachExer it returns, the code builds a StuExer with CommentState "0", ExerState "0" and WriteCount 0, and sends it with AddStuExer. Afterwards it sets dgStuExer.ItemsSource to null. Nothing guards those calls, so an exception from either one escapes the catch and propagates out of Binding. The existing comment says this openly.

I'll wrap the lookup and the loop in their own try with an empty catch. That way, a failure in the second post is dropped and the grid is still cleared, because the ItemsSource reset sits after the new try. Letting the exception through and handling it in every caller would be the alternative, but the point of this catch is already to fall back quietly. I'll also rewrite the comment to describe the new behaviour.

A partial failure in the middle of the loop leaves some records posted and skips the rest. I accept that. The manager-side copy of Binding has the same structure, so it needs the same guard, and the comment near its caller should be updated to match.

A test should make the service throw on both posts and check two things: Binding returns normally, and dgStuExer.ItemsSource ends up null.